Two bugs in level locking. First, finishing levels never unlocks the last released comprehension level: with three released levels, players only ever reach level 2, and with two released, level 2 is never unlocked. Second, whether the levels are locked is read from the Ananse-family flag, so unlocking the Ananse family makes the levels look unlocked, and locking or unlocking the levels has no effect on the check. Both should behave as players expect.

In unlockNextLevel, NUM_COMPREHENSION_UNLOCKED_LEVELS only grows while the new count stays strictly below RELEASED_LEVELS. The count therefore stops one short of the released total. Its own comment says as much: with 3 it stops at 2. Changing the test to less-than-or-equal lets it climb to RELEASED_LEVELS and stop there. With RELEASED_LEVELS at 1 the count stays 1, so the first level is never pushed past. I'm keeping the ceiling at RELEASED_LEVELS and not lifting it, because the content-locked screen probably depends on levels beyond the released set staying locked. I'll rewrite the comment to give the new bounds.

checkLevelsLocked reads ANANSE_LOCKED_TAG. The comment on lockLevels/unlockLevels says they write LEVELS_LOCKED_TAG, so the check has to read that key instead. A missing key still returns 0, which means false. unlockAnanseFamily keeps writing ANANSE_LOCKED_TAG. Its comment should say only that setUnlockLevels treats 0 as unlocked, and should drop checkLevelsLocked. I still need to check that setUnlockLevels is meant to read the Ananse tag. Tests should cover these cases. With RELEASED_LEVELS 3, repeated unlocks should reach 3 and stay there. With 1, the count should stay 1. checkLevelsLocked should follow lockLevels/unlockLevels and ignore unlockAnanseFamily.